The model library has renamed the members of several enums, including the 3D shape type and the projection type, along with others used by the ZLM and NLM converters. The ZLM section converter that reads the 3D shape code still uses the old member names (Circle, Oval, Cone, Truncated; projection Disable and Cone), so it no longer builds against the model. It needs to use the model's current names. Each shape code from 0 to 8 must keep producing the same shape, concave/convex setting and projection setting as before, so converted files stay the same.

The converter switches on a shape code. Code 0 gives a plane with projection disabled and leaves ConcaveConvexType alone. Codes 1 through 8 come in convex/concave pairs: 1–2 are circles, 3–4 ovals, 5–6 cones and 7–8 truncated shapes. The first two pairs have projection disabled and the last two have cone projection. Any other code makes the method return false. The logic is correct. What broke is that the ThreeDimensionalShapeType and ProjectionType members it names have been renamed in the model. The renames appear to be the same kind of model-wide change that also touches MarkingObjectType, StopBitsType, BaudRateType, DisplayedCheckSum and the rank and external-offset enums in the NLM converters.

I plan to rewrite each assignment to the current member name and change nothing else. Circle becomes Cylinder, Oval becomes Sphere, Cone becomes VerticalCone and Truncated becomes HorizontalCone. For projection, Disable becomes Label and Cone becomes Projection. Plane, the Convex/Concave values and the default branch stay as they are. The alternatives are weaker. Adding back the old member names to the model enum as aliases would leave two names for every value and undo the point of the rename. Casting the raw code straight to the enum would depend on numeric values lining up with the file format, which the switch exists to avoid.

The risk is in the meaning, not the syntax. I am treating this as a pure rename, so each new member has to be the same value the old one was. Going from Circle to Cylinder or from Truncated to HorizontalCone looks like it might be a real change of meaning. Before I commit I need to check the enum definitions and confirm that the integer values match one to one. If any enum is persisted or compared numerically somewhere, a silent shift in values would change the output even though everything compiles. Code 0 still should not touch ConcaveConvexType, and unknown codes still return false.

The same build break shows up elsewhere and needs fixing in the same pass. The SET section converter's entry point is now called ConvertSection. The ZLM marking-object index mapping needs new names. The NLM serial and rank/external-offset converters need new names in their switches and lookup dictionaries. The rank loop steps through RankIDType from FIRST to SECOND or FOURTH, so I also need to confirm those members are still consecutive. Other converters probably reference these enums too, and the build will point me to them.

Tests should check every code from 0 to 8 and assert the resulting ShapeType, ConcaveConvexType and ProjectionType. For code 0 they should assert that ConcaveConvexType keeps its previous value. A code just outside the range, such as 9, should return false. Comparing converted output for a sample file before and after the change would confirm that nothing in the output has changed.